The workflow engine's outbound HTTP call never closes the response it gets back or the reader over its stream. The call runs once per token, so connections can pile up and later requests may stall or time out. Each response should be released as soon as its body is read.

Right now the code casts the result of request.GetResponse() to HttpWebResponse and wraps its stream in a new StreamReader inline. It reads the body with ReadToEnd and passes it straight to JsonConvert.DeserializeObject. Neither the response nor the reader is ever disposed. HttpWebResponse holds the underlying connection until it is closed. Since this runs for each token, unreleased connections probably exhaust the connection limit over time, or wait on the garbage collector. The fix is to wrap both the response and the reader in using blocks. I declare the dynamic result before them and assign it inside, so it stays usable afterward.

I prefer using blocks to an explicit Close call because they also release the response when ReadToEnd or deserialization throws. The existing handling of result, which only acts on the "ok" and "error" statuses, stays exactly as it is. A test should check that repeated calls keep succeeding past the connection limit, and that a response is still disposed when its body is malformed JSON.